The splat pool only cycles through the first 100 splats. If the pool's cache is set above 100, the extra splats are created but never reused. The index should wrap at the configured cache size so every pooled splat gets used in turn.

Both spawn paths in SplatPool advance activeIndex with a hard-coded modulo by 100, then reset it to 0 once it reaches cache. For caches under 100, the second check does the real wrapping. For larger caches, the modulo sends the index back to 0 after 99, so slots from 100 up sit idle. The comment is also off: it says index 9 "becomes 10 and is reset", which describes the check rather than the modulo. The fix is to take the modulo by cache in both places and make the comment say the index wraps to 0. The same hard-coded 100 appears in the other pools and weapons, so I'm changing them together.

I'm leaving the `>= cache` guard in. After the fix it is redundant but harmless. A cache of 0 would now divide by zero, and an empty pool probably fails on the array access anyway, so cache still needs to be at least 1. A test should check that a cache of 10 goes 9 to 0, and that a cache above 100 eventually reuses every slot.